The code that copies the parent's seven amounts into the summary row wraps every parent amount in an explicit decimal cast, even though the amounts already work as decimals. Other forms do the same with string casts on editor text and decimal casts on editor values. The casts add noise, make the lines hard to read, and suggest a type conversion that is not happening, so a reader cannot tell where conversion really matters. I want these redundant casts gone, with the stored amounts, the add-to-existing behaviour and the column mapping staying exactly as they are.

The routine adds each of the parent's amounts (v_WP_BO, v_Um_BO, v_WP_Przych, v_Um_Przych, v_WP_Rozch, v_Um_Rozch and v_UmBiezZaOkres) into the matching S_Kwota on tableROBZbiorowkaLink1. The comment above it says each amount is added to the row's value, not assigned, and that DataInitialize zeroes all seven first. Every right-hand operand is wrapped in a decimal cast, and the operand is probably already decimal. The cast does nothing at run time. It only makes each line longer and hints that a conversion is happening.

I remove the casts rather than adding a helper or rewriting the lines as compound assignments. The aim is the smallest change that clearly does not affect behaviour. Keeping the explicit "row = row + parent" form leaves the accumulate-not-assign meaning, which the comment stresses, as plain as before. The compiler also checks the change for me. If any parent S_Kwota were a double or float, decimal plus that type would not compile without the cast. If it were an integer type, the implicit widening gives the same value the cast gave. So if it builds, the arithmetic is unchanged. UmBiezUmKor still takes v_UmBiezZaOkres, and the comment explaining that name mismatch stays.

The edge cases are the same as before. Negative amounts and amounts with fractional cents pass through unchanged because no conversion happens. Addition onto the existing row value stays, so what the comment says about calling twice without reinitialising still holds. The same cleanup goes into the other forms. String casts on editor Text come off before assigning to the tableKarDok fields. Decimal casts come off the table amounts passed to SetValueIfDifferent and off the editor Value assigned back to the tableAMRozKosz amounts. The DateTime cast on DzWyst's Value is a different case and still needs a look before I treat it the same way. Each removal should rely on the compiler confirming the types line up.

A test should check that after DataInitialize and one call, each of the seven row amounts equals the parent's value. The parent's current-depreciation amount must land in UmBiezUmKor. Values should include a negative amount and one with two decimal places, and the result must match to the cent. A build with no new warnings is the main check that no cast was hiding a real conversion.